When a staff list reload fails, RowCount keeps the count from the previous load even though StaffListDS has been cleared. Callers can then walk rows that no longer exist. After any load attempt, the count should match what the data set actually holds.

The load paths clear StaffListDS and then refill it. The web-service path merges the result of GetStaffList. The local path fills the data set through an OleDbDataAdapter and then sets RowCount from Tables[0].Rows.Count. The problem sits between the clear and the refill. If the service returns a non-empty ErrorMessage, or the adapter throws, RowCount is probably never reassigned, so it still holds the old number while the rows are gone. I will set RowCount to zero right after each Clear. That keeps the field in step with the emptied data set no matter how the rest of the method ends, and I don't need to trace every failure branch.

The same stale-count pattern shows up in the other list classes, which get the same one-line reset. Some of them also clear their cached detail objects. Whether this class keeps any such cache still needs a look. A test should make a load succeed, then make a reload fail, and assert that RowCount is zero afterwards.